In the shooting enemy controller, the field that holds the player's layer is named as if it were a layer index. It actually holds a bit mask. The name invites misuse, such as comparing it directly with a collider's layer number. The field should be named for what it holds, so the trigger checks read correctly and stay correct when edited. Behaviour must not change.

At initialisation the controller sets m_playerLayer to 1 shifted left by LayerMask.NameToLayer("Player"). A nearby comment already warns that this is a mask, not an index. Both trigger handlers AND it with 1 << collider.gameObject.layer to decide whether the player entered or left. Those handlers then flip m_canShow, which gates the Appear action. The logic is right, but the name contradicts the value, which is why the comment is needed at all. I'll rename the field to m_playerLayerMask. I won't change it to store the raw index and compare layers directly. That would change the checks' shape for no gain, and the mask form also fits Unity APIs that take masks.

The rename touches the declaration, the assignment and the two tests in the enter and exit handlers. Nothing else in this file should refer to it, because it is private. I'll keep the explanatory comment, which now matches the name. The same naming cleanup is going on elsewhere, such as collectibleSpawned becoming collectibleSpawner. No new test is needed beyond confirming that player enter and exit still toggle m_canShow and that non-player colliders are ignored.